The RADIUS client's challenge–response path has no test. Logging in against a server that replies with an Access-Challenge is a real case, for example a one-time code sent by SMS. Such a server may send a State attribute and more than one Reply-Message. The client then has to report that it was challenged and answer the follow-up code with the same State echoed back. Without this, the server cannot link the two requests. I want a test that proves the whole two-step login works against a local server, so regressions in this flow are caught.

The existing tests use a one-shot loopback server that answers a single request. It can sign its reply with the right or the wrong secret. That checks accept and reject handling and the response-authenticator check, but nothing about a second round trip. NRadiusClient already exposes Authenticate returning RadiusResults and a Challenge method taking the user's response, with a Challenged result. So the behaviour probably exists, but nothing pins it down. The parts most likely to break quietly are carrying the State from the challenge into the next Access-Request and coping with several Reply-Message attributes in one packet.

I could extend OneShotRadiusServer with a mode switch, but its shape is one receive and one reply. Bending it into a scripted two-step exchange would muddy the simpler tests. A separate small server type is clearer. It listens on port 0 of the loopback address, and its background thread handles exactly two requests. The first is answered with code 11, Access-Challenge, carrying a State of "ST1" and two Reply-Messages. The second is scanned from offset 20 for attribute type 24. The server replies 2, Accept, only if the echoed value is "ST1", and 3, Reject, otherwise. A client that drops or mangles the State therefore fails the second assertion, not a timeout. Each reply is signed the standard way: MD5 over the packet with the request authenticator in place, plus the secret. The client's signature check must pass, or the test would only prove rejection. The Latin1 encoding and MD5 used here are probably already available in the test class, since the one-shot server needs the same signing.

Edge cases in the fixture itself need care. Attribute lengths are hand-encoded in the string, so each length byte must count its own two header bytes. The whole reply must stay under 256 bytes, because only the low length byte is written. Malformed parsing in the loop would misread the State, so the loop stops when fewer than two bytes remain. The receive timeout is five seconds. Dispose closes the socket and joins the thread for up to six seconds. A SocketException from either is swallowed so teardown does not fault the thread.

The test should assert two things in order. Authenticate("compas") against this server yields Challenged. Then Challenge("123456") on the same client instance yields AuthenticationSuccessful, which can only happen if the State went back unchanged. No production code needs to change for this.